The text-buffer fields in CloudStorage are read through an accessor called M(). The name says nothing about what it returns, so every getter for server, database, user, password and similar settings is hard to read. Callers should read a buffer's text through a clearly named accessor everywhere.

Each getter in this class, GetPassword, GetServer, GetDatabase and GetUser, returns the string held in a buffer field by calling M() on it. The same pattern runs through the other request and credential classes too, including the content writer, the OAuth-style value getters and the drive resource request. The setters next to these getters use Set(value), which reads fine. The unclear name exists only on the read side. The behaviour is correct, so this is purely a readability problem.

I'm renaming the buffer's text accessor to GetText and updating every call site at the same time, rather than adding wrapper getters. Keeping M() as an alias would leave two names for one thing. I still need to check that M() isn't also a different member on unrelated types, such as ContentWriter.M("/json"), which is a separate call and stays as it is. Behaviour should not change, so the existing getter and settings tests should pass as they are, and a build confirms that no M() text read is left behind.